The class fee control loses or duplicates data. For a student in a year that has no class fee schedule, the view gets no fee item, so the student's payments are not tied to that year. If both the fee schedule and a payment are edited, only the fee change is saved and the payment edit is silently lost. Applying a new year's schedule twice inserts it twice. All edits should be saved once, and payments should stay filed under the current year.

The constructor looks up the current year's ClassFeeItem with FirstOrDefault and passes the result straight to UpdateView together with the StudentRef. When no row exists, that is null, and the view keeps a blank item that carries no AcademicYearRef. I'll pass a fresh ClassFeeItem with AcademicYearRef set to the current year instead. That way the payments loaded for the student belong to a real year, and a later Apply stores the schedule under it.

IsChanged has a side effect: each check records or drops pending edits in the change dictionaries, and Apply saves only what the last read captured. The getter joins the two checks with ||. So when HasClassFeeChanged returns true, HasFeePaymentChanged never runs and payment edits are never captured. The comment there says the opposite. Switching to the non-short-circuit | makes both checks run on every read. I'd rather do that than reorder the two calls, because reordering only moves the problem to the other check.

In Apply, the loop calls model.SetItem for each changed fee item and throws away the returned ID. The form therefore keeps an unstored ID, and the next Apply inserts the row again. I'll keep the returned ID. For the item whose AcademicYearRef matches the form's year, I'll set PaymentID, which is unclear as a name but holds the form's ID here, and then rebuild the _classFeeItem baseline from NewClassFeeItem. That baseline probably picks up the new ID, so the form no longer reads as changed. Items for other years only need saving.

Tests should cover three cases. Editing both a fee and a payment and then applying saves both. Applying twice on a year with no schedule leaves one row. A student opened in such a year gets their payments under that year.